The Epson supplies loader reads the standard Printer MIB supply columns through variables called oid2, oid3 and oid4. These names say nothing about what each OID holds, and their numbers do not follow the column order, since oid3 is the type column and oid4 the unit column. That makes the code hard to check and easy to break, because swapping two of them would quietly put the wrong value into a supply field. The names should say which column each one reads. Readings from the device must stay exactly as they are now.

Today the loop over printerDevice.SuppliesList builds three OIDs from the Printer MIB supplies table. oid2 ends in column 8 and feeds supply.MaxCapacity. oid4 ends in column 7 and feeds supply.Unit. oid3 ends in column 5 and is cast to SupplyType for supply.Type. The number in each name is neither declaration order nor the column. To know that oid4 is the unit, I have to trace the string and the assignment that uses it. That is where a swap could slip in without anyone noticing.

I will rename them after the field each one fills: oidMaxCapacity, oidUnit and oidType. Naming them after the MIB column numbers would still make the reader look things up. Naming them after the Supply property makes each assignment easy to check at a glance. I will leave oid and oid5 alone. They point at the vendor's private 1248 subtree, and I would rather not guess what those columns mean. This is a rename only. The OID strings, the i + 1 index suffix, the unit-19 check and the later handling of MaxCapacity do not change.

The other manufacturer loaders probably use the same columns under unclear names, and they still need a look. I want one naming scheme across them so that column 8 is oidMaxCapacity everywhere and column 9 is oidLevel where it is read. Any place where a variable's name contradicts the column it reads is worth fixing at the same time. Within this file, I need to update the declarations, the assignments before the loop and every use inside it, so the old names do not linger anywhere.

Behaviour should be identical, so a test should pin the mapping itself. With SnmpHelper stubbed or a fake device, a test should check that MaxCapacity is requested from the column 8 OID, Unit from column 7, and Type from column 5, each with the row index appended. With more than one supply, each row should get its own suffix.